The bay window's top-window (DK) calculator can't yet read what it needs to build its top windows. The window's least area and whether its glass area counts toward the host's are not readable. Neither is the layer height a part stands on, or the DK3 part's uid. Property keys also can't be used directly to look values up by name. These need to be readable so the top-window calculation can proceed.

The property catalogue is a set of static readonly PropertyItemType keys made through P("..."), grouped by part: the frame ones like Gzfl and Gzwz, a DK group with DkCxfs, DkType and DkNumType, and so on. Each key holds only its PropName. The DK calculator is moving onto a shared bay-window base and filling a new DingKongChuang model with Maxmj and IsHdmjltgs. For that I need keys for DkMinmj and DkHdmjltgs in the DK group, Cgst for layer height, and a new PiaoChuangDk3 group holding Dk3Uid. Putting them in the catalogue keeps the property names in one place rather than as loose strings in the calculator.

The property adapter gains an indexer taking an object, which looks the value up by property.ToString() and passes null through. So PropertyItemType must override ToString to return PropName. Without that, the lookup would key on the type name and quietly miss. A test should pin down that ToString returns exactly the name given to P. It should also check that the adapter's object indexer finds the same value as the string indexer with that name. The new property names still need a check against what the stored components actually use.